The code that processes the tool-shape mask bitmap stores its pixel count in a variable named `stride`. That name suggests a byte stride and misleads readers. A comment even has to explain that it isn't one. Rename it so the name says what it holds, with no change in behaviour.

When the mask is locked, the code computes `toolShape.Width * toolShape.Height` and uses that value three times: to size the `int[] pixel` array, as the count for the `Marshal.Copy` out of `bmpData.Scan0`, and as the count for the copy back before `UnlockBits`. In bitmap code "stride" means the byte length of a row, which is a different thing. The comment has to warn that the variable is really a pixel count. The name is what's wrong, not the logic.

I'll rename it to `pixelCount` at all three uses. The comment then only needs to keep the note that a 32bpp row has no padding, so a 64x64 mask gives 4096 ints. I'm not going to switch to `bmpData.Stride`. That would change the count semantics from ints to bytes. This is only a rename, so no new test is needed. Any existing check that the mask pixels are processed and written back unchanged should still pass.